In the primary documents' register, once the user has done a panel action (for example "Перемістити до кошика"), the menu shows Додати первинний документ in place of add. Choosing its add does nothing: no template choice appears and no document is made. The user expects this tool to behave like the ordinary add: pick a template, then create and open the document. The sub-tools of that drop-down should also be offered only where the register actually runs them. We need this fixed, with a test covering it.

The test helper `Click` in the add tests always clicks the main window's "add" tool. It checks that the tool is enabled and performs the click while a timer answers the template-choice form once it loads. A new test in the panel-actions tests has to press the register's "addpr" after a panel action, so the helper needs a tool-name argument. It also has to be callable from that other test class, so I'm making it internal instead of private. The existing caller simply passes "add". I'm not writing a second copy of the helper, because the timer handling, the closing of stray windows and the catching of thread exceptions are fiddly and ought to live in one place.

The real fault is in the main window. It finds a tool's handler by looking for a `<key>_Execute` method on the view or its document, and the register has no `addpr_Execute`. So the register gets small forwarders for addpr, addprnakl and addprdodnakl, plus sendPartner. Drop-down sub-tools inside mnuActions also need their visibility computed, this time counting visible descendant controls. Because that runs the reflection lookup for every tool of every control, handlers are cached per type. Elsewhere, sendDPA and sendPartner are button tools and should be looked up as such, not as popup menus.

The fixture's template moves to group 100, because the add's choice lists templates under the common group a new firm gets. The test should check several things after the panel action. addprimarydoc and addpr are visible, while addprnew and add are hidden. Clicking addpr and accepting the choice should bring the firm's CARD count to 2. The last tab should be a UCDoc, which the test then disposes.